The switch editor in the data grid crashes with a null reference when its Editor is read before a Column is assigned. The editor should build without error in that case, using default alignment. This matters because construction order is not guaranteed to put Column first.

When the SwitchControl is created, the code wires the focus handlers and then sets HorizontalOptions from Column.GetControlContentAlignment(false). That call sits before the existing `if (Column != null)` block, which copies TextOn and the other column-driven values. The comment above it even admits the dependency: Column has to be set before Editor is first read. In practice that ordering cannot be relied on, so a null Column throws before the later guard is ever reached.

The simplest fix is to guard the alignment call on its own. I could move it into the existing null-checked block, but a separate guard leaves the line in place and keeps VerticalOptions and the focus wiring unconditional. When Column is null, HorizontalOptions stays at the control's default. Column-dependent values are probably applied again once Column arrives, but that still needs checking. A test should build the editor with no Column, read Editor, and expect no exception. It should also confirm that alignment is applied once a Column is present.